Battle levels currently drop or distort things. A wave that includes the fifth venom of a kind (ids 5, 10, … 30) gives that venom zero hit points per hit. The level's 1000 hit points then no longer split cleanly, and some balls end up with no health. Venoms meant to carry items don't all get them. The shuffle that places those items never produces some orderings. Every venom should take real damage, every chosen venom should get its item, and every order should be possible.

Item placement walks hasItemNum with a for loop on i < hasItemNum.Count while calling RemoveAt(0) each pass. The list shrinks as i grows, so only about half the entries are handled. The inner check also requires hasItemNum.Count > 0, so the entry just taken when the list empties is never marked HasItem. Looping while the list is non-empty and matching only on eIndex == j fixes both. In the shuffle, UnityEngine.Random.Range with int arguments excludes the upper bound, so Range(0, arr.Count - 1) can never draw the last element. That skews or blocks orderings, and if arr never shrinks the loop probably cannot finish. The bound should be arr.Count.

The zero hit points per hit for ids 5, 10, … 30 come from how the per-hit value is derived from the venom id. I fix that in the hit-point computation so these venoms take five points a hit, as the rest of the table suggests. I still need to check that the remaining ids keep their current values.

For the tests, I let the level helper take optional venom ids, each weighted 1, and keep the old default of venom 1 at weight 100. A level using venoms 2 and 10 must still total 1000 hit points with every entry positive. For the shuffle, 100 shuffles of {1, 2, 3} should produce all six orders. That is a randomized test, but missing one order in 100 tries is vanishingly unlikely. The item loop itself would also benefit from a test that every listed index ends up with HasItem set.